The client interface has been reworked so that callers see a protocol client's state and credentials directly: whether it is connected, its direction, whether login is required or was submitted, the user name and password, the text encoding, and an end-of-connect step. The event-raising helpers and the Id are leaving the interface. The in-process internal client no longer matches it, so it does not build, and code holding it through the interface cannot read its state. It should fit the new shape and behave sensibly where it has nothing real to do.

The internal client implements ISapClient against an InternalConnection that starts connected. Most of its members exist already: UserName and Password with getters and setters, an Overridable Connected that reads the InternalConnection, Direction from m_Connection, Login_Required and Login_Submitted that both return False, and Encoding that always returns ASCII. None of these is bound to the interface, though. Meanwhile Id, the public OnMessageRx overload and the protected OnConnection_Disconnected and OnConnection_Established are bound to it. That is backwards for the reworked ISapClient, which probably now mirrors the IProtocolClient shape: state and credentials on the interface, and no helpers that only raise events.

The build breaks for two reasons. Interface members that nothing implements are an error, and so is an Implements clause that names a member the interface no longer has. The fix is to add Implements ISapClient.X to UserName, Password, Connected, Direction, Login_Required, Login_Submitted and Encoding, and to drop the clause from Id, OnMessageRx and the two OnConnection_* subs. I keep those four members as they are. Id still carries SapObjectIdAttribute and the read-only TXT SapProperty, so the object system presumably still finds it by reflection. OnMessageRx and the raise helpers are still used inside the class to raise events.

The interface also needs EndConnect(IAsyncResult), and this client has nothing asynchronous to finish. I could try to fake an asynchronous pattern or throw NotSupportedException. Throwing would break any caller that pairs StartConnect with EndConnect generically across client types. An empty body, documented as "connecting is synchronous here", is the honest choice, and it sits next to the already-empty StartReceiving. It should tolerate any argument, including Nothing, because it never touches it.

Some behaviour stays unchanged, and that matters because callers now reach it through the interface. Connected keeps reading the InternalConnection. The comment notes that ConnectBlocking and DisconnectBlocking on this class only raise events and do not change that value, so a caller can see Connected still True after a "disconnect". That is existing behaviour and I am not altering it here. Connected stays Overridable, so subclasses that override it now satisfy the interface through the override. The getters of UserName and Password keep their current bodies. Other implementers of ISapClient, and anyone who called Id, OnMessageRx or the raise helpers through the interface type, still need a look, since those calls will no longer compile against ISapClient.

A test should hold the internal client as ISapClient and check the following. Connected is True on a fresh instance. Direction equals the underlying connection's direction. Login_Required and Login_Submitted are False. Encoding is ASCII. UserName and Password round-trip through the interface. EndConnect(Nothing) returns without throwing and leaves Connected unchanged. It should also confirm that Id is still exposed through the object attributes even though it is off the interface.